The transit depot can't be opened in the test screen harness. Its menu isn't among the machine menus the harness registers, so opening a depot there doesn't bring up the menu the way the assembler, planter, thresher and chest do. We want it to open and show what the depot holds, including the count. A name typed into it should still be there after closing and reopening. Erasing the depot while its menu is open should close the menu cleanly with no exceptions. Without this, depot UI regressions go unnoticed.

The screen test already loops over assembler, planter, thresher and chest. For each one it opens the menu, checks that the menu is open, and reads back a line of text. The depot is the natural next entry. It needs a menu view built in code and registered with the UIManager under MachineTypeEnum.TransitDepot. I'll add a TransitDepotUI.CreateView that builds its inventories, resource slots, name field and prompts. A freshly built depot also needs its inventories and its batch wired up in the definition, or AddResources has nothing to fill. The player probably needs a WorldInteractionController, which the depot menu likely touches when it opens. That still needs a look.

For the check I'll read the first input slot's resource name plus its count, expecting the seed name followed by " 2". Including the count matters. In InventoryUI the count text is built from ConvertBigNumbersToString(resId), so a slot shows the resource id where the stack count should be. The fix is to read reference.myStacks[adjustedIndex].count, both in the plain branch and in the input-inventory "count/max" branch. A name-only assertion would miss that bug.

After the loop I'll cover two behaviours the other machines don't exercise. The first is renaming. I'll invoke onEndEdit with "North", press Escape, reopen the menu, and assert nameInputField.Name equals "North". That pins down that the name goes to playerSetName and is read back on open. The second is erasing the depot with EraseMachineInfo while its menu is open. I'll assert that erasing succeeds, that the logged output over the next two frames contains no "Exception", and that the menu is no longer open. A menu that keeps polling a destroyed instance is the likely failure here.